Shutting down the communication module's worker threads has a race. While the read, write and cyclic-read workers are being stopped and joined one after another, the thread fields still point at them. Any concurrent scheduling call keeps seeing live-looking workers until the very end of cleanup. Cleanup should make the module visibly "no workers" to the rest of the class first, and only then wait for the workers to finish.

Right now cleanupCommunicationThreads checks each of m_readThread, m_writeThread and m_cyclicReadThread in turn. For each one it calls stopThread and then waitForTerminate, and it nulls all three fields only after every join has returned. The doc comment says updateCommunicationThreads returns early once the fields are null, so during a possibly long shutdown that method still sees non-null workers. It may hand them work or touch them while they are winding down. The fields are also read and written without the scheduling lock, so a concurrent reader can see them half cleared.

I'll take lock(this), copy the three references into locals, and null the fields inside the lock. Then I'll stop and join the locals outside it. Joining inside the lock could deadlock if a worker or updateCommunicationThreads needs the same lock to finish. The order stays read, write, cyclic, one at a time, and each local still gets its null check, so a second cleanup call is a no-op. I'm assuming the scheduling path really does lock on this; that needs a look. The doc comment changes to describe the new ordering. A test should run cleanup alongside repeated update calls and assert that no work reaches a stopped worker and nothing throws or hangs.